Player tests only keep the player on the floor during explicit walking, so any later stepping or timed runs leave the player falling. The new enemy tests need the same grounding to last across many frames, and they also need the locker setup that only the player tests can reach today. Both suites should share one consistent way to get these.

Today Start in the player tests builds the level, steps one frame with nothing under the player, then calls Walk(1). Walk only faked the floor contact by calling Ground() right before each of its own steps. Once it returns, any further EngineLoop.Step or Run leaves the player airborne. The enemy tests drive many frames through EngineLoop.Run with a physics callback, so grounding needs to live in that per-step hook. Walk now installs EngineLoop.Physics = () => Ground() and leaves it set. I make Start set the same hook itself so grounding starts from the very first frame, and walk two frames in place of the old ungrounded step plus Walk(1).

The edge case is any player test that needs the player truly in the air. FallSpeedIsCappedAndALandingTooFastKills has to clear the hook before setting a downward velocity, or a fake floor contact would interfere with the fall. Other airborne tests probably need the same check. Locker moves out of the player tests into LevelHost as a protected static helper so the enemy tests can build hiding spots too. A test should check that the player stays grounded through later steps, and that clearing the hook lets the fall speed be capped at -31.